Two time-trial behaviours need fixing. If the player holds boost until their last NOS charge runs out and then lets go, that charge should be spent only once. Topping up afterwards should leave the boost button showing exactly the amount added. Separately, a Drift War race should start with five minutes on the clock once the car is ready.

The boost path probably consumes a charge both when it runs dry while held and again when the button is released, so the count drifts below zero. The fix should make the release a no-op once the last charge is already spent. I don't want to clamp the count afterwards, because that would hide the double spend. I'll pin it with a test that sets NOS to 2 with ConsumedNos at 1 and calls Countdown. It holds NosOn for 5.2 seconds, then calls NosRelease, AddNos(10) and one frame. The nosButton label should then read "10". The edge case is a release that lands on the same frame the charge ends, and I should check it.

For Drift War, the time-trial initializer in SingleBFG mode probably applies the normal time-trial clock regardless of the track's mode name. The Drift War time limit needs a look in the initializer. The test loads "Drift War" on Desert through InitializeTimeTrialMode and supplies a ConeEasy prefab. It runs until session.carIsReady, then asserts TimeLeft is 300. Checking at carIsReady, before the countdown runs, keeps the value exact instead of depending on elapsed time.